This stub class has backing fields for the per-instance behavior and observer, but it has no public InstanceBehavior or InstanceObserver properties. Tests cannot assign or read back a behavior or an observer on it the way they can on other stubs. Those two properties should be exposed with plain get/set semantics.

Today the stub keeps a private ___callBase flag with its accessor, and it refers to ___instanceBehavior and ___instanceObserver. It has no public property for either one, so a test has no way to attach a behavior or a recorder through the usual IStub surface. Sibling stubs in the project, such as the data tree-list stub, are getting the same pair of properties, each inside a REPEATED_MEMBERS conditional block that points back to a fuller source copy. I'll follow that pattern here: the members go inside the same conditional, placed after the CallBase accessor at the end of the class. That way they are compiled once from the fuller file and are not defined twice.

Each accessor should be a bare field read or write, with no null check, no default value and no chaining. Assigning null puts the property back to unset. Assigning a new observer simply replaces the old one, so calls made earlier stay recorded on the previous observer. A test should confirm two things. First, a freshly created stub returns null for both properties. Second, a value that is assigned comes back as the same reference. I still need to check that the conditional symbol is defined in only one build, so the two copies never collide.